When an Image has no real override, the toolbar fix cuts the same sprite twice: the new sprite is set, then read back through overrideSprite and cut again. Images should keep their cut sprite as the override, and real overrides should still be replaced.

In the sprite-replacing code, after `image.sprite` is set to the cut sprite, `CreateSprite` is called again on `image.overrideSprite`. An Image without an explicit override returns its own sprite from `overrideSprite`, so the call takes the freshly cut sprite as input and cuts it a second time. That makes a second sprite, and it is written back as the override, so the displayed sprite is no longer the one in `image.sprite`. I'll skip the second cut whenever `overrideSprite` is just the sprite assigned a moment earlier. Comparing the reference against `sprite` is enough. When `sprite` is null, the comparison only skips if the override is also null. I'd rather not track whether an override existed before the sprite was set. The reference check covers the case directly, and I'll add a comment to explain it.

The test should pin both paths. For the camera button, which has no override, the override must be the very same object as its sprite. The "Image Liquid" image carries a real override on a different atlas. Its sprite's texture should be sp_sn_09_00_03. Its override's texture should be sp_sn_18_00_00, with pixelsPerUnit 200. That shows genuine overrides are still cut separately and keep their own pixels per unit.